The receive-money list form still reads the current shop, username and user full name from the main form's old status-bar labels. The main form now exposes those values under different names, and other list forms have already moved to them, so this form no longer matches and the project will not build. This form should read the same session values from the main form's current labels. Searching, the permission check on the Edit button, and the prefilled collector name on the payment form should keep working for the logged-in user's shop.

This form builds every query from three values taken off the main form. The first is the shop ID in Frm_main.StatusLbl_ShopID. It scopes Search_Data and the header, installment, staff and bank-book lookups when a bill is opened or shown again. The second is the username in StatusLbl_Username, which pulls the user's tb_User_Account row so Chk_12 can decide whether Btn_Edit is enabled for paid or overdue rows that already have a bill. The third is the full name in StatusLbl_Fullname, which becomes the default collector in Combo1_EM_Money.

The main form now names these labels Lbl_ShopID, Lbl_Username and Lbl_User_Ful_Name. The other list forms, Frm_Guarantee_Ful_list, Frm_Recive_Money_GU_List and Frm_Gu_List, are moving to Lbl_ShopID too. This form still points at the old names, so it breaks the build and drifts out of step with the rest of the project. The need is mechanical: every session reference here has to go to the new label.

I could add a small shared property for "current shop" so the next rename happens in one place. But every other form in this pass reads Frm_main directly, and mixing approaches in one pass would make the code harder to scan. So I swap the names one for one and leave each query's text alone. Where a value is already wrapped in SqlLiteral, it stays wrapped. Where it is concatenated bare, as in the tb_User_Account and staff-name queries, I leave that as it is too. Each statement then behaves as before, only with its value read from the new label.

A few places depend on the label text matching the database exactly. The Chk_12 check reads dtt.Rows(0) without checking for rows. If Lbl_Username holds something other than the stored Username, for example a display form or extra spaces, this throws instead of disabling Edit. The full name is set as the combo's Text, and the list is filled from FirstName+' '+LastName. If Lbl_User_Ful_Name is built a different way, the combo shows free text that matches no item. I need to check how the main form fills these labels at login, and confirm the new labels carry the same values the status-bar ones did.

Beyond this form, I still have to search the whole project for any remaining StatusLbl_ references, including StatusLbl_Username and StatusLbl_Fullname, and not only the shop ID. Other forms or modules probably still read them. The Frm_Recive_Money_GU_List hunk covers only the search query, so its other parts need a look. The designer files also need checking: no leftover handler or binding should still refer to the old control names.

For testing, the first bar is a clean build. After that, log in as a user of one shop, set a date range that spans data from several shops, and confirm the search lists only that shop's installments. Pick a paid row with a bill ID and check that Edit follows the user's Chk_12 flag. Opening an unpaid installment should prefill the collector combo with the logged-in user's full name and load the bank book for that contract. Reopening a paid loan bill should load the header, lines and Bil_ID for the same shop.